Every ServiceWrapper leaves its ChannelFactory open after the channel it produced is finished with. Callers that rebuild the connection, such as Set_Appserver in the concurrence client, leak one factory per call. The factory should be released once its channel is closed or aborted.

Right now the ServiceWrapper constructor builds a ChannelFactory over a NetTcpBinding, applies the known types, creates the channel and keeps only Channel. The factory lives on in a local that nothing closes, so closing or aborting the channel never releases it. Callers like Set_Appserver build a new wrapper each time, so factories pile up. I could store the factory on the wrapper and add a disposal method, but then every caller would have to learn to call it. Tying the factory's lifetime to the channel keeps the existing contract. I hook the channel's Closed event, cast to ICommunicationObject, and abort the factory there. As I understand WCF, Closed fires after both a graceful Close and an Abort, and Abort on the factory won't throw on an already-faulted factory, which Close might.

This only helps if callers actually close their channels. So Set_Appserver should call Dispose first, releasing the current channel in com before replacing it. I'll note the new behaviour in the class summary. A test should create a wrapper, close or abort its Channel, and check that the factory then reaches the Closed state. It should also call Set_Appserver twice and check that the first channel is closed.